Calling ReloadEvents on an HL7Rules instance after the rules have loaded lists every event a second time, so the Events collection grows on each reload. Reloading should leave exactly one entry per event type and direction, as it was after the first load.

Today ReloadEvents checks that _pathToXMLs exists and then calls LoadEventsToInnerList for Inbound and then for Outbound. Neither step empties _Events first. The existing comments even admit that the list is not cleared and that a reload after a load doubles every entry. The direction loads probably append, so the fix belongs in ReloadEvents itself. I clear _Events once, inside the file-exists check, and then run both direction loads. I don't clear inside LoadEventsToInnerList, because it runs once per direction and a clear there would probably wipe the Inbound entries when Outbound loads.

Putting the clear inside the check means a missing file leaves the current list untouched instead of emptying it. I'll drop both stale comments. A test should load rules that give three events, call ReloadEvents, and assert the count is still 3.